The movement velocity that drives the audio RTPC comes out wrong once old samples age out of the 0.5 s smoothing window. The running displacement and time sums reset to a single sample instead of covering the whole window. The sound then tracks noise rather than the smoothed speed. The sums should always match every sample still in the window.

When the window is trimmed, the code dequeues the oldest entry from both m_movementSmoothWindow and m_movementTimeSmoothWindow. It then sets m_movementWindowSum and m_movementTimeWindowSum to the new front element from Peek(). That replaces a running total with one sample, so after any trim the sums cover only the oldest remaining entry. The velocity, displacement sum over time sum, stops being an average. The fix is to keep the sums as true running totals by subtracting the dequeued value, which Dequeue already returns. Recomputing the sums by iterating the queue would also work, but it costs a pass per frame and the code already treats these as running sums.

The empty-queue branch stays as it is. It sets the sums to exactly zero, which also clears float drift, and the comments say a zero time sum forces velocity to zero. Subtraction can build up small float error over long runs, which is probably acceptable. A test should push several samples, force a trim, and check that both sums equal the totals of the remaining entries.